The framework HTTP test checks the method, path, Accept-Language header and body that reach the server, but not the request's content type. A form POST could arrive without the form-urlencoded type, and a GET could carry a stray one, and the test would still pass. The test should pin both down exactly. Separately, the system-info test compares device name and OS version against whatever the running host reports. Those checks say little about our code and depend on the environment, so they should no longer be part of the test.

The LocalServer handler in HttpGetAndPostReachTheServerAndAMissingPageGetsTheError echoes back the method, the path, the Accept-Language header and the body, joined by spaces, and returns null for "/missing" so that request gets a 404. A body-less GET therefore comes back as "GET /page ja ", and the form POST comes back as "POST /post ja id=7". The content type never appears, so nothing checks how the form is encoded on the wire.

I'll put req.ContentType into the same echoed string, between the language header and the body. That keeps one round trip per request and one exact string comparison, with no need to capture headers in a separate place. For the GET there is no content type. Concatenating a null gives an empty string, so the expected value becomes "GET /page ja  " with two spaces. That is a useful assertion in its own right: the GET must send no type. The POST must read "POST /post ja application/x-www-form-urlencoded id=7". Because this is an exact match, it also fails if a charset suffix or a different type is appended. That is the intent, but it is worth knowing if Http's form encoding changes on purpose. The 404 and log assertions stay as they are.

In the system-info test I'll drop the three assertions that compare DeviceName and OSVersion with UnityEngine.SystemInfo and require OSVersion to be non-empty. They mostly restate what the host reports, and non-emptiness probably depends on where the tests run. The GUID, VersionName and VersionCode checks remain.